Moving a straight segment by setting its midpoint leaves it misplaced instead of shifted as a whole. Arc lengths also come out wrong, and they depend on where the arc starts. Both need fixing so grid geometry and measurements built on these lines are correct.

For a non-arc line, the `MidPoint` setter moves `StartPoint` by `value - MidPoint` and then reads `MidPoint` again to move `EndPoint`. The getter probably averages the two endpoints. If so, after the start has moved, the second read returns a midpoint that has already shifted by half the offset, and the end moves only half as far. The segment then stretches or shrinks instead of translating. I'll read the midpoint once into a local and apply the same offset to all four coordinates. The arc branch of the setter stays as it is.

For arcs, the length getter returns `2 * Math.PI * R * (StartAngle + SweepAngle)`. That mixes the full circumference with an angle sum, so the start angle changes the result. Arc length is radius times swept angle, so `R * SweepAngle` is the fix, assuming angles are in radians, which the bounds code's π comparisons suggest. A sweep can run either way, so a negative `SweepAngle` gives a negative length. Callers of `Length` on reversed arcs still need a look. Tests should pin down three things. Setting a straight line's midpoint must move both endpoints by the same offset. A quarter arc of radius R must have length πR/2 whatever its start angle. A straight line's length must stay as it is.